This bank items controller declares a private string field named `tag` for its log prefix, which hides the `tag` that every Unity component already has. This brings a compiler warning and makes it unclear which `tag` the code means. The purchase-complete event hookup is also wordier than it needs to be, and the local variable for each spawned bank entry is still named after boost items. I want the class to compile cleanly and read accurately, with purchase handling and logging behaving exactly as they do today.

Right now `Start` sets the private `tag` field to "[BankItemsController] " and subscribes `onPurchaseComplete` to `Unibiller.onPurchaseComplete` by wrapping it in an explicit `new System.Action<PurchasableItem>`. `OnDestroy` unsubscribes with a second, separately built wrapper. Because the field is named `tag`, it hides the inherited component `tag`, and the compiler warns about it. Renaming the field to `logTag` removes that clash.

The rename carries a trap. Once the field is no longer called `tag`, any leftover `tag` in the class still compiles, but it silently binds to the GameObject's tag string, not to the log prefix. So I need to find every use of the field in this file, probably in log calls beyond `Start`, and change each one to `logTag` by hand. I can't rely on the compiler to catch a missed one. Adding the `new` modifier would also silence the warning, but it would keep the ambiguity, so a distinct name is the better fix.

For the event, subscribing with the bare method group produces an equivalent delegate. Delegate removal compares the target and the method, so the `-=` in `OnDestroy` still detaches the handler exactly as the old wrapped form did. In `Init`, `boostitemObject` becomes `bankItemObject`, a pure rename inside the loop with no change in behaviour. To check the result, I'd confirm the file builds without the hiding warning and that log lines still carry the "[BankItemsController] " prefix. I'd also check that a completed purchase invokes the handler once, and not at all after the object is destroyed.